Three Java classes in the `developer.semojis` packages are bound to .NET types under the `Pellevio.Dradeto.Supernova_emoji_library` namespace: `EmojIconActions`, `EmojiconEditText` and `EmojiconTextView`. The Java-to-managed lookup still maps them to `Developer.SEmojis...` names, so resolving those Java classes yields type names that no longer exist. The lookup should return the current managed names for these three classes. Every other entry in these packages keeps its existing mapping.

The lookup keeps one lazily built string array per Java package, such as `package_developer_semojis_actions_mappings` and `package_developer_semojis_Helper_mappings`. Each array holds "java/name:Managed.Name" entries, and `Lookup` searches it for the requested class. Three entries still point at the `Developer.SEmojis` namespace: `EmojIconActions` in the actions package, and `EmojiconEditText` and `EmojiconTextView` in the Helper package. The managed types for these three now live under `Pellevio.Dradeto.Supernova_emoji_library.Actions` and `Pellevio.Dradeto.Supernova_emoji_library.Helper`. A lookup for them therefore returns a name that probably no longer resolves, and wrapping a Java instance of these classes would fail or fall back to a base type.

The fix is to change only the managed half of those three strings. The Java half and the position in each array stay the same. I am not renaming the whole package. The other Helper entries (`EmojiconGridView`, `EmojiconMultiAutoCompleteTextView`, `EmojiconRecentsGridView`, `EmojiconsPopup` and its nested `RepeatListener`) still map to `Developer.SEmojis.Helper`, and I don't want to point them at types that may not exist under the new namespace. I keep the array order as it is, because `Lookup` may depend on it, for example through a binary search, and that needs checking. The comment says the array contents are identical. The type declarations or attributes for the renamed classes probably change elsewhere, and both sides need to agree.

A test should resolve each of the three Java names and check that it gets the `Pellevio.Dradeto...` managed name. It should also confirm that `EmojiconsPopup$RepeatListener` and the other untouched entries still resolve to their `Developer.SEmojis` names.